Several names in the rebar symbol plugin's main class are misleading. The list of language names is called `buttonLabels`. The note-drawing helper is called `modelContext`. The method that deletes old objects and then draws is called `ApplyObjectFilters`. Maintainers want these names to describe what the members actually hold or do, with no change in behaviour.

The class holds a string array of language names (English, Finnish, Norwegian and so on) under the name `buttonLabels`, but nothing about it says it holds button captions. It also keeps a `RebarNoteDrawer` in a field named `modelContext`, which suggests a Tekla model handle rather than the object that places rebar notes. One routine is even clumsier: `SaveNoteSettings` copies the field into a local named `a` just to set `IsActive`. The entry method `ApplyObjectFilters` clears earlier plugin objects and marks through `rebarCatalog.ApplyButtonAction`, and probably goes on to draw, so the name hides what it does. I'll rename these to `languageNames`, `noteDrawer` and `DeleteOldObjectsAndDraw`, and drop the `a` alias.

This is a pure rename. Every use has to follow across the partial-class files: the constructor setup, `ProcessDrawingObjects`, `SaveNoteSettings`, and the call sites that fire when parts or reinforcements are selected. The compiler will flag any reference I miss. I should still search the rest of the project for uses of `buttonLabels`, since any that remain will fail the build. No behaviour changes, so the existing drawing tests should pass unchanged.